The world activities (numbers and space) have no end-to-end tests that enter an activity, explore it, get to the question and answer it wrong and then right. Each such test would have to redo the same steps: entering a world and activity from the menu, clicking through exploration, and finding the corner that holds the right or wrong picture. The test helper should make this short to write. One bug already appears here: MuchoPoco, when re-entered mid-question, judges a click instead of asking again.

Today the test helper can already get into the game and find the WorldManager (through Script), read the clips played and run commands with Hacer. Escenas gives corner names and the clip length. Every activity test would still repeat the same sequence: click a world corner, wait for the unlock, click an activity corner, then pick out the enabled activity script. I'll put that in one entry helper that takes world, activity and seed. I'll add a shared unlock wait derived from Escenas.LargoClip, so tests that leave and re-enter use the same value. Exploration differs per activity, but clicking a corner repeatedly until `Preguntando` turns true, with a cap of 12 rounds, covers the ones that ask after exploring. After the loop I assert it really asked. Answering relies on `random1`–`random4` matching the corners in order. The right corner is the index of `respuestaCorrecta`; a wrong one is the first value that differs. The Perseguir activities probably lay out answers differently, so those tests choose their corners by hand.

The MuchoPoco re-entry test shows `Preguntando` being reset only after the listeners are added in OnEnable. Leaving mid-question and coming back can then act on the stale flag. I'll reset it first, before `getRandomNumbers`. The test should pin down that re-entry does not log "Preguntando true" or "Incorrecto", that it replays an instruction clip instead, and that `intentos` stays 3.